Opening an LE credit-based channel holds the shared connection-request lock for the whole signalling round trip. While we wait for the peer's response, up to the connect timeout, incoming channel requests on the same connection cannot reserve a local CID. If the peer opens a channel towards us at the same moment, both sides stall. A timed-out request also leaves its reserved CID and dispatcher registration behind. An incoming request that no handler accepts keeps its CID reserved. Outgoing and incoming requests should proceed independently, and every failed or unanswered request should release what it reserved.

Right now the outgoing path calls `SendLeCreditBasedConnectionRequest` inside `lock (_connectionRequestLock)`. That call blocks until the response arrives or `connectTimeout` expires. The same lock serialises local CID reservation for incoming requests. So an incoming request that arrives while an outgoing one is in flight waits for the full round trip. If the peer is itself waiting for our answer before it responds to ours, this can stall both sides until the timeout. The lock only needs to cover the part where the channel is subscribed and the CID is committed, not the network wait.

My plan is to send the request first, outside the lock, and take the lock only for handling the response. The source CID is reserved before this point, so nothing else can claim it while we wait, and releasing the lock early does not open a reservation race. I'll narrow the comment on `_connectionRequestLock` so it describes subscription versus incoming reservation rather than serialising whole requests. I considered keeping the send under the lock with a shorter wait, but that only shrinks the window and keeps the coupling.

The timeout path leaks today. The comment says a failed result releases the reservation and the dispatcher registration, and other errors are wrapped into `LeCreditBasedConnectionException` after `RemoveReservedChannel` when `requestIssuer` is set. A `LeCreditBasedTimeoutException` gets neither treatment, so I'll catch it separately. When `requestIssuer` is set it removes the reservation, and it always calls `_dynamicChannelDispatcher.CancelNewChannel` for the connection handle and source CID. Then it rethrows unwrapped so callers can still tell a timeout apart. I still need to check that the catch order compiles, meaning the earlier catch does not already swallow the timeout type, and that `CancelNewChannel` copes with a registration that is already gone.

On the incoming side, the reserved CID is only returned when `IsConnectionRejected` is set. If no subscriber handles the event, `isHandledByClient` is false and the CID stays reserved forever. I'll release it in that case as well. Tests should cover three things. An incoming request must be processed while an outgoing request on the same connection is still awaiting its response. After a timeout, the same CID must be reservable again and the dispatcher must hold no pending entry. An unhandled incoming request must leave no reservation.